The placeholder view classes and the XIB parser lookup method misspell "Custom" as "Custum". The names read as typos, show up in logs and stack traces, and make searching the code harder. They should be spelled correctly everywhere they are declared and used.

Right now the type-resolution helper in Unity falls back to returning `typeof(CustumClassNotFound)` when no type matches, so callers always get something they can construct. The view builder in the `ui` namespace asks `XIBParser.getCustumClassNameForObjectWithRef` for a custom class name. If the type has no static `alloc`, it instantiates `CustumClassHadNoAlloc`. All three names carry the same misspelling. These are internal classes and a public static method on the parser, so renaming them is the cleanest fix. Keeping old aliases would only preserve the typo.

Renaming means updating every declaration, every constructor name and every call site in the same change, or the build breaks. Those are the fallback return, the two class definitions, the parser method, and its caller and the `new` expression in the view builder. Other references, for example reflection lookups by string or calls in other scripts, still need a search. The "Custum class" wording in the `Debug.LogError` text is user-facing, but I am leaving it alone for now. A test should check that an unknown custom type still produces the not-found placeholder view, and that a type lacking `alloc` still yields the no-alloc placeholder.